In the Quick Action settings dialog, the hot key button stays enabled when no action row is selected, for example after the last action is removed. Clicking it then has no action to work on. It should follow the same selection rule as edit, remove, enable and move.

Right now UpdateActionListViewOperationButton computes a flag r for "exactly one row selected". It uses r to turn on or off _ButtonActionEnabled, _buttonActionUp and _buttonActionDown, plus the edit and remove buttons the summary mentions. Inside the r branch it then narrows edit and remove for system actions, Up on the first row and Down on the last. _buttonHotKey is never part of that group, so whatever state it has is unrelated to the selection. I am adding it to the same assignment from r rather than writing a separate selection check, so all the per-row buttons keep one rule in one place. I will also extend the doc comment to name hot key.

I am not applying the system-action restriction to the hot key button. Assigning a key to a system action probably makes sense, though I should confirm what the hot key handler expects. The dialog test pins the selection rule: after the actions are removed one by one, the selection is empty, and it asserts that _buttonHotKey is disabled before clicking OK.